When a practical is opened in frmPerformPractical, the downloaded template file is launched and the form reads the Id of the started process. If the launch returns no process, this throws and drops into the error handler. The form should carry on without tracking a process in that case.

Right now the code downloads the template into trackerXTemplateFile and calls Process.Start on it. It then reads objPP.Id straight away into templateApplicationId and waits with WaitForInputIdle. Process.Start with a file path can return null when no new process starts, for example when the shell hands the document to an application that is already running. Reading Id on null then throws a NullReferenceException, which the surrounding catch of System.Exception picks up. So a launch that worked is treated as a failure.

I'll wrap the Id read and the WaitForInputIdle call in a null check on objPP. I'm not adding a search for some other process, since there is nothing reliable to match on. In the null case templateApplicationId keeps whatever value it had, and the code that later uses it probably needs a look to see how it handles that. A test should cover a launch that returns null and confirm the catch block is not reached.